On the quote-line batch page, the batch-add menu lists the quote category's factors. A factor with no range type shows up as a node, for example "Root|BJ05", and that node has a 清空 (clear) child. Choosing the factor node itself should open the factor dialog (XLBJD_MX_YZInfo.aspx for that factor), the same as for other factors. Today that node either can't be chosen or doesn't open the dialog, because it has children. Users then have no way to set that factor in batch. The node should be selectable and should open the dialog with the factor's ID.

The batch button btnPLTJ builds its dropdown from the category's factors in XLXSBJFLYZ. A factor without a range type, such as BJ05, becomes a menu node that also carries a 清空 child for clearing. The menu handling probably treats any node with children as a grouping header. That would mean it either renders the node as a non-selectable option or ignores it when it is posted back. So the user can only pick 清空 and never reach the dialog that sets the factor.

I want a node's own choice to be separate from whether it has children. When the posted argument is a factor node, the page should open XLBJD_MX_YZInfo.aspx with YZID set to the factor. Choosing the child should still clear the factor. I'd rather make the menu emit a real value for such parent nodes than drop the 清空 child or flatten the tree, because both existing behaviours are wanted. Other nodes that have children but aren't factors (pure groups) should probably stay unselectable, so the rule has to key on the node being a factor and not just on having children. The menu rendering and the postback dispatch both still need a look, to confirm where the parent is filtered out.

The test should cover the whole path. It adds a quote with one line and links factor BJ05 to a test category through XLXSBJFLYZ. It opens the page with BJFLID, posts btnPLTJ with "$DropDown$" to get the menu, and finds an option whose label starts with 报价因子05. It then posts that option's value and checks that the opened URL for XLBJD_MX_YZInfo.aspx contains YZID=BJ05. Dispose must also delete the XLXSBJFLYZ rows keyed by the test prefix, so the inserted link doesn't leak into other tests.